When the resolved connection string is empty or deserializes to nothing, loading the target upsert control throws a null reference exception before any reload logic runs. The existing code already expects a null config and should force a reload rather than crash.

The method resolves the connection string through _syncStore.ResolveConnectionString and deserializes it with JsonConvert into a dynamic config. It then reads config.service, falling back to config.displayName, lowercases it, and compares it with the current control's TargetType. The reload condition already contains config == null, so a null config is clearly meant to be possible. Yet the lines before it dereference config directly. If the string is empty or the literal null, DeserializeObject probably returns null, and accessing .service on a null dynamic throws before that check is ever reached.

The smallest fix is to null-conditional the config access itself, so targetName simply stays null and the existing config == null branch handles the reload. An early return would skip that reload path, so I don't want it. Tests should cover an empty or null connection string and confirm that no exception is thrown and the reload happens. A config with neither service nor displayName should still yield a null targetName.